The scripted "click" command does not behave like a player's tap when cards overlap. Several cards often share a name and sit at the same spot, for example the pack's stack or the pile. The command clicks whichever object the name lookup returns first, which may be buried under other cards that a real tap would hit instead. Scripted runs can therefore do things a player never could. Clicking a card should act on the card a real tap at that spot would reach. A plain card name should prefer a same-named card that is actually on top. When the tap lands on a different card, the reply should say so.

At present `FindObject` strips a `#k` suffix. For k of 1, or for a path, it returns `GameObject.Find(name)`. Otherwise it walks `Engine.Roots` and counts active objects of that name. The "click" case passes the result straight to `Engine.Click`. For cards this is wrong, because NGUI resolves a tap by raycast and widget depth. The object `GameObject.Find` happens to return can sit under higher-depth cards at the same position, and a player could never tap it.

I want a helper, `Tapped`, that models where the tap goes. Anything that is not a `Card` takes the tap itself. For a card, I look at its siblings under the same parent and pick the one with the highest `UIWidget` depth among those that are active, carry a `Card`, have an enabled `Collider`, and share the same `localPosition` within Unity's `Vector3` equality tolerance. If none qualifies, it falls back to the card itself. I limit the search to siblings with equal local position rather than doing a real raycast. Stacks and piles keep their cards as siblings at one spot, and this keeps the driver simple. Partly overlapping cards are outside this model. I also assume every card has a `UIWidget`, which probably holds but needs a look. "click" then clicks the tapped object. When that object differs from the one named, the reply adds "(the tap lands on X, on top of it)".

A plain name with several card siblings should not land on a buried one. So when the name has no `#k` suffix and the found object is a `Card`, `FindObject` prefers the first active sibling of that name that is its own tap target. An explicit `#k` stays literal, so scripts can still aim at a buried card and see the redirect. Paths keep their old result, because sibling names never equal a path string.

A test should cover three cases on a stack of cards at one spot. A plain name picks the top card. `NAME#k` on a lower card reports the tap landing on the top one. A card whose own collider is disabled redirects to a covering card that has an enabled one.